The console program's "crmmail" and "outlook" commands each repeat the same steps: read the email options XML file named in the second argument and take its root element for the message. The duplication makes the two paths easy to let drift apart. I want both commands to keep behaving exactly as they do now, with the file loaded in one shared place.

Right now the crmmail case builds an XmlDocument, calls Load on args[1], and passes DocumentElement as EmailOptionsNode to a CrmMessage. The outlook case does the same for an OutlookMessage. The only difference between the two is the variable names. Both also build Attachments from args[2] when more than two arguments are present. That part is also duplicated, but it is a one-liner inside each initializer, so I'm leaving it alone.

I'll add a small static helper on Program that takes the options file path, loads it into an XmlDocument, and returns DocumentElement as an XmlNode. Then both initializers can call it inline. I'm returning the element rather than the document because the root element is what EmailOptionsNode already receives. Behaviour stays the same: a missing or malformed file still throws from XmlDocument.Load just as it does today, and there's no added handling. The test-side work happens alongside this. It pulls the repeated printer-output polling into shared helpers and turns off xUnit parallelization, but it doesn't touch these commands. A test worth having would run both commands against a sample options file and check that "Created." or the error text still prints.